Resetting an animation can leave the canvas showing a disposed temporary image, which can crash or break the next paint. A zoom-style animation configured with zero iterations divides by zero while computing step sizes. Both should reset or run cleanly.

When the animation resets, it zeroes elaspedTime and lastIteration and, if tempImage is non-null, disposes it. The reference stays in tempImage, though, and canvas.Image may still point at that same bitmap. The next paint, or a second reset, then touches a disposed object. The fix is to detach the image from the canvas first, but only when canvas.Image is tempImage, so I don't wipe a different image someone else assigned. Then dispose it and null the field, which also makes repeated resets harmless. I could call ClearCanvasImage instead, but that probably clears unconditionally, and I only want to clear when the canvas holds this exact image.

In the sizing code, both branches divide by maxIter to get outInterHeight or outInterWidth. If maxIter is 0 that throws, or yields infinity, depending on the operand types, which I still need to check. Clamping the divisor with Math.Max(1, maxIter) keeps zero iterations valid: the full distance is covered in one step. Negative values get clamped too. Tests should check that canvas.Image is null after a reset when it held tempImage, that it is left alone otherwise, and that maxIter = 0 produces finite step sizes.